Three of the FiPoFont constructors take their font-weight argument under the parameter name style1. The name is misleading: it suggests a font style and clashes with the separate FoStyle field, which those constructors always set to Normal. Callers reading IntelliSense, or using named arguments, cannot tell that the value ends up in FoWeight. Please give that parameter a name that says it is the weight, without changing behaviour.

In FiPoFont, three constructors take a System.Windows.FontWeight called style1: the one with name and size, the one that also takes a Media Color, and the one that also takes an fpColor. Each assigns that value to FoWeight and hard-codes FoStyle to FontStyles.Normal. So "style1" describes neither what the argument is nor where it goes, and it invites confusion with FoStyle. I'll rename the parameter to weight in all three and update the single assignment in each body. That keeps it consistent with the FoWeight field and the "Font-Weight" comment. I'm not adding a style parameter or reordering arguments; that would change the public surface, and the request is only about clarity.

A parameter rename doesn't change the signature for positional calls, so existing callers stay binary- and source-compatible. The exception is any caller that passes the argument by name (style1: ...), which would break at compile time. I still need to search the solution for "style1:" to be sure. Nothing else in the class depends on the name. A test, if any, only needs to confirm that each of the three constructors still stores the passed weight in FoWeight and leaves FoStyle at Normal.